Clicking the find button in the note toolbar opens the find sheet more than once, because pressing and releasing the mouse each open it on top of the Click. One click should open exactly one find sheet.

Right now the find button created with CreateButton for NRichTextView.FindCommand has three mouse handlers. Click goes to B_Click, and both MouseDown and MouseUp go to B_MouseDown. The doc comment on B_MouseDown even says it is shared by both events so that each one opens the sheet. A single press-and-release therefore fires MouseDown, MouseUp and Click, and each of them opens the sheet. That is where the duplicate sheets come from.

The fix is to let Click alone drive the button. I am unhooking MouseDown and MouseUp and keeping Click and KeyUp, so keyboard use is unaffected. I could add a guard that skips opening when a sheet is already showing, but that leaves the redundant handlers in place and hides the real cause. B_MouseDown stays because other code may still call it, and I am rewriting its comment so it no longer claims it is wired to both mouse events. A test should click the button once and check that exactly one sheet opens, and do the same for the KeyUp path.